The daily mission countdown only rolls over to a new word and runs the streak check when the remaining time is exactly zero to the second. If that exact second is skipped, for example because the app was paused or a tick ran late, the day never advances. The rollover should happen whenever the deadline has been reached or passed.

DayTime parses currentTime, subtracts it from dt, and checks the span's Hours, Minutes and Seconds components all being zero. That only matches a span within one second either side of zero. Once nowTime passes dt by a second or more, the span goes negative, the components go negative, and the condition never holds again. As a result dt is never moved to tomorrow, and the new word and streak check are skipped. The components also ignore Days, so a span that is a whole number of days plus under a second would also match. Checking the span's sign instead covers both problems: the rollover fires whenever the span's Ticks is zero or less, however late the check runs.

The reset itself stays as it is. It sets dt to midnight after today's date from DateTime.Now, then clears letter progress before IsSeriesDay. One edge case: a device that was off for several days rolls over only once. Whether the streak logic handles the skipped days still needs a look. A test should feed a currentTime past dt, and one exactly at dt, and confirm that dt advances and the rollover runs. A time before dt should still return a positive span with no rollover.